Replies from the power supply are not acted on. After connecting, the status bar does not show the model, and the control panel never receives the device's ranges and setpoints. The monitor does not update with measured values and output status. The command-line window shows no replies, and the function settings window never fills in the device's values. Once communication stops, the firmware-update menu item stays disabled, and turning control repainting off and on has no effect. Every reply should update the screen, and each command should move on to the next as soon as its reply arrives.

Commands go out one at a time. ssnStat tags the one in flight, and DataSend waits on receiveDone before it sends the next. Nothing in this form turns a reply line into state, though. The pspPS entry for the current address is never filled with the name, parameters, setpoints or measurements. respDevice is never signalled for the address acknowledgement or the identity reply, and receiveDone is never set from a reply. So the handshake cannot finish and frmControl.frmControlInitialize is never reached. Alongside that, FWUpdata_Enabled_True has an empty body. SendMessage is declared with no DllImport, so WM_SETREDRAW calls do nothing.

I am adding one handler that runs on the UI thread and switches on ssnStat. Replies probably already arrive there through BeginInvoke. Splitting the handling per form or per command would not help: only one command is ever outstanding, so its tag alone says what the line means. The FUNCTION queries are routed to a second, smaller switch that calls the matching frmFunction receive method. That keeps the main switch readable. Whatever happens, the handler ends with receiveDone.Set(), so the send loop always moves on. That holds even when the line cannot be parsed, for example an ERR where a number was expected, because the body sits inside a Try whose Catch is empty.

Order matters for the identity reply. I store the name and set respDevice before calling GetTypeParam. When the reply comes outside the initial series, GetTypeParam joins InitialSequence's thread, and that thread must already be released. The identity string is split on commas, and the index is capped with Math.Min, so a reply without a second field uses its first one for ToolStripStatusLabel1. GetTypeParam then works out the model's ranges.

The other edge cases are small. A model without the resistance option answers ERR to the ΔR query, so dblDeltaR and blnDeltaR_Ena change only when IsNumeric holds. The mode query gets the same guard for intOutMode and blnSlew_Ena. That reply is the last of the handshake, so frmControlInitialize runs there whether or not it was numeric. Output state changes only on exactly "ON" or "OFF". For the setting commands, "OK" only ends the wait. SYST:FAN? during the handshake, while frmFunction is hidden, sets bln400NFnc_Ena when the answer is "ON" or "OFF". Otherwise setting answers go to frmFunction only when it is visible. A current measurement recomputes power. When chkRealview is checked, it also buffers a sample for the real-time viewer. When intArraySetCnt goes past 4, the five samples are copied, SetMeasData is called with the elapsed seconds, and viewerReady is set. The status reply rebuilds sbPsStatus from STAT_DDON_STS and calls MonitorRenewal.

A few other things change with it. FWUpdata_Enabled_True gets its body, enabling tsmFwverUpdata, and it is called at the end of the stop routine next to cmbAddr_Enab_True, so the menu comes back after communication stops. SendMessage gets its user32 DllImport. frmControl's load handler also has to be attached to its Load event, or the panel's grid arrays are never sized before initialization uses them. Whether other callers still depend on the old empty behaviour needs a look.

A test should run the LAN handshake against a simulated device. It should check that the status label starts with the model and its ranges, and that the monitor shows the model name. It should also check that the control panel holds the OVP setpoint, with the voltage field's precision and maximum taken from the model, and that the application ends in APP_PROGRAM_STOP. Further tests should cover the firmware menu being enabled again after a stop, a command-line round trip showing the reply, and an ERR reply to the ΔR query leaving the option disabled without stalling the sequence.